The window wrapper in LanlaZa.Windows exposes DeviceIndependentLocation and DeviceIndependentSize as set-only properties. A plug-in can move or resize a window in device-independent units (1/96 inch) but cannot read back where the window is or how big it is. That makes it impossible to save and restore a window's placement, or to position one window relative to another. The window's title-bar text cannot be read or changed from .NET at all. Please make location and size readable in the same units they are set in, and expose the title text for both reading and writing.

Today both properties only have setters. Each setter checks GetWnd() for null, does its work through Module1 — for size, a pixel conversion and then bvp — and ends with GC.KeepAlive(this). Nothing returns the current geometry, and nothing touches the window text. The fix is to add getters that read the window rectangle and turn it back into device-independent units. I also want a Text property.

For the getters I call Module1.CWnd_GetWindowRect into a local tagRECT. I divide by the vector from GetDeviceIndependentScale(): left and top for the location, right minus left and bottom minus top for the size. Reading through the same scale the class already uses should let a getter's value round-trip into the matching setter. One thing still needs a look: the size setter goes through ApplicationServices.Core.Application.ConvertToPixelCoords, not that scale. The location setter's body also needs checking. If either conversion does not match GetDeviceIndependentScale, values will drift on high-DPI screens.

GetWindowRect gives screen coordinates of the whole window, frame included. So location means the outer top-left corner and size means the outer extent. I assume the setters mean the same thing, but I still need to confirm it.

When GetWnd() returns null, the getters return (0,0) and Text returns string.Empty. That matches the setters, which silently do nothing without a window, so I add no exception path. Text uses Module1.CWnd_GetWindowText and CWnd_SetWindowText with the same null guard and KeepAlive pattern. Those interop helpers have to exist with these signatures in Module1. The doc comments change to "Gets or sets".

Tests should cover these points:
- Setting a location or size and reading it back gives the same value within rounding, at 100% scaling and at a higher scale.
- A wrapper with no window returns zeros and an empty string.
- Setting Text updates what the getter returns.